The tests have no simple way to build a populated grid on a shown form the way the example does: first the columns, then, once the form is up, the rows, with each cell getting the editor chosen for its column. They also can't press a cell the way the list would receive the press. Grid tests need both so they can exercise real placement, scrolling and focus behaviour.

The test helper class already builds and shows forms, pumps messages for a given number of milliseconds, and invokes non-public members through reflection. The new grid tests need each test to begin with the same setup: a details-view GallavoListView, shown before any rows go in, columns named by index, and a ProcessEmbeddedObjectsInColumns handler that takes a per-column editor factory. That mirrors how the example assembles its grid. The order is important, because editors are positioned over the cells' bounds, so the form has to be shown before the rows are added. I pump messages after adding the rows so the embedded controls are placed before anything asserts against them. The tests dispose the form through FindForm().

To click a cell I take the centre of getSubItmBound for that item and column, then call OnMouseDown through reflection with a left-button MouseEventArgs. Raising the public MouseDown event wouldn't work here, since the grid's own handling is what sets the focussed subitem. The helper assumes rows is non-empty and that each row has as many cells as the first row has. Tests should pin down editor text and location, and column reorder keeping the focus on its column.